The Activate and About buttons on the main window currently do nothing, and closing the window after a result has been shown gives no reminder. Activate should show the wait panel before the key is checked, About should open the about dialog, and closing after a result should leave the corner reminder open.

The main window already has a timer-driven flow: timer1 shows the wait panel and resdata follows it, and timeinit builds fresh scan timers for each scan. Nothing in the window starts that flow from the Activate button, opens Win_About, or reacts to the window closing. So I start timer1 from Activate rather than calling resdata directly. That keeps the wait panel and the existing sequence in charge. A second click while the timer is already running probably does no harm, but that needs a look. About opens Win_About as a modal dialog with this window as its Owner, so it stays on top of the main window.

On Closing I create and show a PopUp only when pageref is true, meaning a result was shown. I never cancel the close. Whether the PopUp outlives the main window depends on the application's shutdown mode, which I still need to check. The XAML probably has to wire the Click and Closing events to these handlers. A test should confirm that the popup appears only when pageref is true, that Activate starts timer1, and that the about dialog is owned by the main window.